The dial-pad view model is hard to read because the same name, val, means two different things. The field that holds the typed number is called val, and the key-handling methods also declare a local char val that hides it. As a result the append has to be written through this.val, and the doc comments have to explain the shadowing. I want each name to say what it holds: the stored number, a typed symbol, a long-pressed key. The dial pad, the delete, clear and long-press actions, call, SMS and the contact filtering must behave exactly as they do now.

The dialer pad keeps the phone number being typed in one private string field, val. InputNumber returns that field, and every command either edits it or reads it. AddInputData converts its parameter with Convert.ToChar into a local that is also named val, checks it against the "+*#0123456789" whitelist, and appends it with this.val += val. ExecLongPressCmd declares its own char val as well and maps '0' to AddInputData('+'). IsValidInput takes a char parameter named val too. A reader has to track which val is meant at each point, and the summary comment on AddInputData spends a sentence warning about the shadowing.

The fix is a pure rename. The field becomes _input, with the underscore matching the neighbouring _dialPadDigitKeyPressedCommand and _DialPadDelInputSymbolCommand. The locals get names that say what they hold: symbol for the typed character in AddInputData and IsValidInput, and key for the pressed key in ExecLongPressCmd. Once nothing is shadowed, the append can be written plainly as _input += symbol. The sentence about the shadowing then describes code that no longer exists, so I drop it. The file header and the RemoveInputSymbol comment mention val.Length and the field val, so they change to _input. The CanExecute lambda of the delete command names its parameter prop while the execute lambda uses p. I make both p, since prop suggests a property and the parameter is unused anyway.

I could keep the field as val and only rename the locals, which would already remove the shadowing. But val tells nothing about the contents, and the other fields already use the underscore style, so renaming the field is the more consistent choice. I am also not turning the field into an auto-property or adding a setter. InputNumber stays get-only over the backing field, so the "InputNumber" notification string and the listener in the other view model, which reads InputNumber on that property name, are unaffected. I do this alongside similar local-name cleanups elsewhere in the model, for example in the localization code and the settings view model.

Because this is a rename, the edge cases only need checking so that nothing shifts. RemoveInputSymbol still sets the field to null when last < 1, so a one-symbol string becomes null. Otherwise it takes Substring(0, last). It still relies on CanRemoveInputSymbol to keep it from running on a null field. The clear command still assigns String.Empty. CanRemoveInputSymbol and CanCall still use String.IsNullOrEmpty, so null and empty both count as no input. CanCall still also requires BT_HFP_Service.Instance.ConnectState to be Connected. Rejected keys still fall through to the command requery that follows the if block.

Nothing outside this class touches the private field, so no other code needs to change. I still need to search the project for any reflection or binding that names val or reads the field by string, and check any XAML that binds to the commands here. Those bindings go through public properties, which keep their names.

A test should pin the behaviour as it is now. Feeding "1", "2", "5" through the digit command yields "125". A character outside the whitelist leaves InputNumber unchanged. A long press with "0" appends '+'. Deleting from "123" yields "12", and deleting from a single symbol yields null. Clear yields an empty string and disables delete. Delete stays enabled whenever there is any input. CanCall needs both a Connected state and non-empty input. Each change that is accepted raises the "InputNumber" property-changed event.